Objects spawned through the multiplayer network lose their instantiation data. An early player can spawn an object with extra data, and so can a scene object created with an object array. Peers who receive that instantiate, including players who join late and get it replayed, end up with no instantiationData on the NetworkView. Any prefab that configures itself from that data breaks in multiplayer. The data should travel with the instantiate and be readable on every receiving peer.

Right now the outgoing gn_instantiate message carries prefab, viewId, group, pos and rot. It has no instantiation data. So the `data` passed to `InstantiateSceneObject` never leaves the sender. On the receiving side, the handler sets viewID, ownerId and the sub view ids on the spawned NetworkView but leaves `instantiationData` empty. Late joiners probably get the same message replayed by the server, so they lose the data too.

My fix is to send an "instantiationData" field in the message. It holds a JArray built by running each element through `MultiplayerStream.SerializeValue`, and it is null when there is no data. The receiver reads it back with the existing `DeserializeRPCParams`. Reusing the RPC serialization, rather than dropping raw objects into the JSON, keeps types like Vector3 consistent with how RPC arguments already go over the wire. The receiver has to accept a missing or non-array field and set null in that case, because older messages and data-less spawns still exist. I also need to check that the server stores and replays the extra field for late joiners rather than rebuilding the message from known keys.

The multiplayer test should cover both directions. A fake early peer sends a raw gn_instantiate with serialized "crate" data. After our late join, `NetworkView.Find(9001).instantiationData` should equal { "crate" }. Then the local client calls `InstantiateSceneObject` with { "prop" }, and the early peer should receive a message whose first instantiationData element deserializes to "prop".